On the Synchronize tab, matching collection event places against the gazetteer by name takes in every event and every gazetteer place. A common name such as "Springfield" turns up candidates from several countries, and I cannot narrow the run to, say, US events. I want to choose a country for the events and a country within the gazetteer, with no restriction when either is left blank. The lists and options on these tabs, including the gazetteer country lists, the accession-number option and the project lists, should also be ready as soon as the form opens, not only after I change a selection.

Today the gazetteer text query in the buttonGazetteerStartQuery path selects every CollectionEventLocalisation row for the chosen localisation system. The only optional filter is the project restriction. It then looks up candidates in the chosen gazetteer's Place table by exact name alone, ordered by country. So a name that exists in several countries always yields several candidates, and "accept unique" cannot resolve it. Separately, comboBoxSynColGazCountry and the visibility of checkBoxGazetteerAddAccNr are only set up inside the SelectionChangeCommitted handlers of the database combos. Nothing fires those handlers when the form opens, so these stay empty or hidden until the user picks a database again.

I'll add two country filters to the gazetteer matching. The event-side combo, comboBoxGazetteerCountry, gets the existing EventCountries list once in SynchronizeFillLists, because event countries do not depend on which gazetteer is selected. The gazetteer-side combo, comboBoxGazetteerCountryInGazetteer, depends on the database, so comboBoxGazetteerDatabase_SelectionChangeCommitted refills it. That refill is wrapped in the same try and error-log pattern as the SynColGaz handler, since the database name is put straight into the query text and may point at something unusable. The SELECT DISTINCT Country query already exists inline for the SynColGaz country list, so I'll lift it into a GazetteerCountries(Database) helper next to EventCountries and use it in both places rather than copy it.

In the query itself, an empty combo text means no restriction. When the event country is set, I'll add an EXISTS against CollectionEvent on CountryCache = @Country, passed as a parameter, rather than joining CollectionEvent into the main select. A join would change the result columns and could interact with the optional CollectionSpecimen join used for accession numbers. The gazetteer country goes into cmdCandidates as an extra "AND G.Country = @Country" with its own parameter. Since @Name is reassigned per place, I'll read the combo text once into a local before the loop. The two @Country parameters live on different commands, so they don't clash. Because both country lists exclude empty countries, places with no country can't be picked as a filter value. When a gazetteer country is chosen, gazetteer places without a country drop out of the candidates, which is the intended narrowing.

For the startup problem, after SynColGazSetTarget(0) I'll invoke both database SelectionChangeCommitted handlers directly when the database list is non-empty. That fills both gazetteer country lists and shows the accession-number checkbox. The guard checks comboBoxGazetteerDatabase only. The two database combos are probably filled from the same source, but that still needs a look before I rely on it for comboBoxSynColGazDatabase. Calling the handlers reuses their exact behaviour, including GazetteerClear, instead of duplicating the setup.

Other parts of the form need the same treatment. The Nagoya project list is filled lazily in its country handler, and the set-place-and-country project list only on tab selection. I'll have the constructor call FillProjectList for comboBoxNagoyaProject and invoke tabControlCollectionEvent_Selecting for the current tab. The lazy Nagoya fill then goes away.

Tests should pin down the startup state and the filtering. On open, the set-place and Nagoya project lists should be ordered (Nagoya with a leading blank), comboBoxSynColGazCountry should hold the gazetteer countries, and the accession-number checkbox should be visible on the text tab. With places inserted in several countries, the event country list should hold only event countries and the gazetteer list all gazetteer countries. Setting both to "USA" and running the query should then give a single Springfield row with one USA candidate, while the unfiltered run keeps its old results.